When a task is marked complete, its "completed by" person is wrong: the task activity always reports its creator as the completer. This happens even when someone else, such as an assignee, finished it, and even when the task is not complete at all. The completer should be the account that actually marked the task done. It should clear again if the task is reopened. This matters because assigned tasks are the common case, and crediting the wrong person makes completion tracking misleading. The question-and-answer and task-assignment flows also need end-to-end test coverage so regressions like this get caught.

Today, when a task is marked complete, the storage update for the activity sets `completed` and `completedUtc`. Un-completing unsets both. Nothing records who did it. When the backend builds a task activity from its row, it fills the completer slot with `_accountStore.GetAccount(row.CreatedBy, true)`. So every task claims its author completed it, and that holds whether or not `CompletedUtc` is set. In the assignment flow, where Ann shares a task and Bob accepts and finishes it, Ann gets the credit.

The completer is already passed into the completion update as `accountId`, so I will persist it as `completedBy` alongside `completedUtc`. I will unset it in the reopen branch so a reopened task has no completer. On the read side, the task row needs a nullable `CompletedBy`, and the activity builder should resolve the account only when that value is present, otherwise passing null. I could derive the completer from the activity's history entries instead. But a dedicated field sits next to the timestamp it belongs with, and it is cheap to read. I still need to check that the row mapping reads `completedBy` from the document into the row. Any other storage implementation behind `IDatabase`, besides the MongoDB one, probably needs the same handling. Older documents will lack the field, so they will read as null, which is more honest than naming the creator.

Anything that consumes the task activity's completer may have relied on it never being null. Those call sites need a look, probably in the UI or notification rendering.

For tests, I want one covering the task lifecycle. Ann shares a high-importance task that is already overdue and assigns Bob. It appears in the due list. Bob accepts, and his completion percentage is 0 before he completes it. After he completes it, `CompletedBy` is Bob, the assignment is accepted, his percentage is 100, and the due list is empty. A second test should cover questions. A blank question is rejected with a validation error. Bob answers and votes, and a duplicate vote throws. The answer shows one vote. The question leaves the unanswered list, and Ann gets an answer notification. The question is found by keyword search. Removing the vote works once and then throws the no-action exception.